The data table needs each loaded recording to act as a row: a date plus its values looked up by their column binding names. Today DataEntry only holds event lists and value containers, so the table has nothing to bind to. This file also has to follow the project's move from MigraDoc to MigraDocCore so it still builds.

DataEntry is currently a struct that groups one recording's TCFMEvents, Evts and the other lists with their filtered copies. To use it as a table row, I am giving it a DateTime and a dictionary of decimals keyed by binding name. Keeping it a struct is awkward. A struct cannot initialise the dictionary inline, so a default DataEntry would carry a null Values. Entries read out of a list or from a binding are copies, so setting Date on one would not stick. Making it a class gives each entry its own instance with an empty dictionary ready to fill. The risk is that existing code relies on copy semantics or on default(DataEntry). I still need to check those call sites and anywhere that assigns one entry to another and then mutates it.

The usings move to the MigraDocCore namespaces, the same as the sibling view models. I add System for DateTime. Xceed.Wpf.Toolkit goes, probably because nothing here uses it any more, so the build should confirm that. A test should check that a new DataEntry has a non-null, empty Values dictionary. It should also check that a change made to an entry held in a list is visible when the entry is read back from that list.